A cloned column-properties object should keep the exact Impala flag of the column it was cloned from, the same way it keeps secondary precision and Not Null visibility. The constructor should not work the flag out again from the connection's ODBC database type. A clone must behave like its source wherever Impala-specific column handling applies.

Today the constructor sets `isImpala` by checking whether `connection` is an `OdbcToadConnection` whose `OdbcDBType` equals "Impala", ignoring case. Because of that, `Clone()` never copies the flag. The comment there says secondary precision and Not Null visibility are copied after construction, while the Impala flag comes from the connection. So the clone's flag is only as good as a fresh look at the connection at clone time. It is not a copy of the state the source object holds. I want the flag treated like the other post-construction state: drop the derivation from the constructor, make the field non-readonly, and assign `clone.isImpala = isImpala` next to the other copies.

The cost is that a newly built instance now starts with `isImpala` false. I need to check the code that builds these objects and anything else that assigns the flag, so Impala columns still end up flagged. The constructor signature stays the same, so callers need no changes for that. The `Clone()` comment should be reworded to list the Impala flag among the copied values. A test should clone an instance whose flag is true and one whose flag is false, and check that each clone matches its source along with `secondaryPrecision` and `notnullVisible`.